The parser for the device list response reads each device entry correctly, but its local variable names describe the fields wrongly. The byte after the size fields is called "flags" when it holds bits per pixel. The length-prefixed string is called a driver long description when it is the display key. The backlight and contrast bytes are called levels when they are step counts. The dimensions are called character width and height. Anyone checking this code against the wire format is misled. I want the names to match what each field actually holds, with parsing behaviour unchanged.

The loop over device entries reads a fixed set of fields for each item. It reads the description length and text, a device type byte, then two big-endian 16-bit values it stores as CharacterWidth and CharacterHeight. Next comes a single byte it calls flags. After that, a 16-bit length and a string it calls driverLongDescriptionLength and driverLongDescription. Last come two type/value pairs for backlight and contrast, whose values it stores as BacklightLevel and ContrastLevel. All of these go straight into the DeviceListItem constructor. The offsets themselves are consistent, and the existing comment already explains why the later ones omit the +4.

The problem is only in naming. The byte after height is bits per pixel, not a flags field. The length-prefixed string is a display key, not a long driver description. The trailing comments on the backlight and contrast bytes say "max backlight" and "max contrast", so those bytes are a count of steps, not a current level. The dimensions are plain width and height, and may not be character cells at all. The capitalised locals are also inconsistent with the lower-case locals beside them, such as description and deviceType. I plan to rename them to width, height, bpp, keyLength, displayKey, backlightSteps and contrastSteps. I will also update the two comments that mention "flags" and "driver description" so they say "bpp" and "display key".

I considered changing the offset arithmetic too, for example using one running cursor instead of recomputing DeviceBaseOffset + descLength + n each time. That would change behaviour-bearing code for no functional gain and could shift an index by mistake. So I am keeping every index expression exactly as it is and only swapping identifiers. I am leaving the "// max backlight" and "// max contrast" remarks in place, since they now agree with the new names.

Nothing outside this method needs to change. These are locals, and the constructor call keeps the same argument order. The DeviceListItem parameter names probably still use the older terms and may deserve the same cleanup. That is a separate change and still needs a look, because renaming public members could break callers. The edge cases stay as they were. A zero keyLength gives an empty string, and the backlight and contrast bytes then sit directly after the length field. A keyLength larger than the remaining data would still index past the buffer, just as it does today. I am not changing that in a rename.

A test should show the rename changed nothing. It should build a response buffer with known values for every field: a non-trivial description length, width and height above 255 to exercise the high byte, a distinctive bpp value, a non-empty key, and distinct backlight and contrast types and step counts. It should then check that each resulting DeviceListItem carries exactly those values. A second case with a zero-length key should confirm that the backlight and contrast bytes are still read from the right positions.